The XML doc comments in the time sync service class still describe a mutex. The service actually waits on a named reload event, and it only uses that event to pick up new settings. The class summary, the field comments, the creation comment and the callback's parameter docs all mislead readers about what the service does. Please make the comments match the real behavior so maintainers aren't confused.

ServiceSyncTime is documented as "Mutex object & method for synchronize". Its waitHandle and registeredWaitHandle fields are described as a mutex and a registered wait on it. The startup code has "Create mutex object", but right after that the inline comment says a named event in the Global namespace is created, auto-resetting, so another session can signal a settings reload. ReInitSyncTime's summary is garbled ("le software polled to another thread"). Its params claim state is "set to waitHandle" and timedOut is a "setting expired time". This is a documentation-only mismatch: the code uses an event, and the comments still describe a mutex.

I'll rewrite the class summary to say what the service does, which is apply saved settings to the card and sync the clock. I'll rename "mutex" to "reload event" in the field and creation comments. ReInitSyncTime will say it runs on a thread-pool thread each time the event is signalled. State becomes unused, and timedOut gets described as true only on a timeout, which an infinite wait never hits. I should confirm the RegisterWaitForSingleObject call really uses an infinite timeout and that state isn't read before writing that. No logic changes and nothing to test beyond a build; the code itself stays the same.